Under Mono, the event log protocol grid's selection-changed handler crashes with a null reference. The load fill selects a row before its cells hold values, and the handler reads evtELPId from that row. The handler should skip such rows rather than crash, and work normally once values exist.

The handler first calls evtWMISelectionChanged. Then, if tbl_EventLogProtocolDataGridView has any selected cells, it takes the row of the first selected cell, reads the "evtELPId" cell's Value, and runs int.Parse on its ToString(). Under Mono the fill selects a row while that cell's Value is still null. The ToString() call then throws, and the exception escapes the selection event during load. The load code is also being changed to rebind this grid, together with the disks, services, processes and IP address grids, after the fills so that the values show. That rebinding probably fires the selection event again while cells are empty.

The simplest fix is to add a null check on that same cell to the existing condition. If the Value is null, ELPId keeps its previous value, and the next selection event, fired once the data is bound, sets it. I am not switching to int.TryParse, because it would hide real bad data. What stays unclear is whether anything that runs right after the fill relies on ELPId being set. A test should select a row whose evtELPId is null and check that no exception occurs and ELPId is unchanged. It should then select a populated row and check that ELPId is parsed from it.